Analytics events and people-property updates can end up attached to the wrong user. This happens when a login or logout occurs between the call and the background work. The clearest case is the logout event, which can be sent anonymously if UserId is cleared right after it is queued. Each event should carry the identity that was current when it was requested.

Right now SendEvent starts a Task.Run. Inside it, the code checks UserId and then reads it again to pass to mixpanelClient.Track. UserSet does the null check on the calling thread, but it reads UserId a second time inside the task for PeopleSet. Both therefore depend on whatever UserId is when the task actually runs. TrackUserLogout queues the logout event and then clears UserId, so that event can go out anonymously. A quick login right after a call can also attach an event to the next user. In SendEvent the two reads can even disagree: the check can see a user, and then Track gets null.

The fix is to copy UserId into a local on the calling thread and have the closure use only that copy. I prefer this to reordering TrackUserLogout, such as clearing UserId after the task finishes, because that only fixes one caller and leaves every other event racing. With the capture, TrackUserLogout needs no code change, only its comment, and the comments on SendEvent and UserSet need updating too. A test should call SendEvent, or UserSet, with a user set, then change or clear UserId before the task runs, and assert that Track or PeopleSet receives the original id. A second test should confirm that a logout event still carries the user's id.